The keyboard-input handling in the number box repeats the same "accept the typed value" logic in two places: once for when a Validator is set and once for when it is not. Fold these into one path so any future fix lands in both cases. Behaviour must stay the same.

Right now, when the text parses as an int, the handler branches on whether Validator is null. Both branches do the same work. If curentValue differs from Value, they store it in m_Value and raise OnValueChangedByKeyboardInput when a subscriber exists. Then they write curentText back into numberTextBox. The only real difference is that the validator branch calls Display() when Validator rejects the value. That duplication is fragile: the comment about staying silent when the same number is retyped lives in only one branch, and a change to one copy could easily miss the other.

I can fold the check into a single condition, "Validator == null || Validator(curentValue)". The short-circuit means Validator is never called when it is null. A rejection still falls through to Display(). The code for a failed parse is left as it is. A test should cover four cases. With no validator, a new value raises the event once. With a validator that accepts, a new value raises it too. Retyping the current value raises nothing. A rejected value restores the display and leaves Value unchanged.